Uploading a file whose kind the browser doesn't recognise fails, because the browser reports an empty content type for it. Such files should be uploaded as plain bytes together with the other readable files, so one unknown file extension doesn't break the upload.

In FileClient, each file's part gets its ContentType header built with new MediaTypeHeaderValue(file.ContentType). When the browser can't identify a file, it gives an empty string as the type. MediaTypeHeaderValue probably rejects an empty value and throws, so the whole Upload call fails even though the file itself is readable. I'll fall back to "application/octet-stream" whenever file.ContentType is null or empty, and I'll leave a short comment saying why. The other option is to skip untyped files the way broken or oversized ones are skipped. I'm not doing that, because the file is valid and the server can handle raw bytes.

In the existing test, Upload_sends_the_readable_files_and_skips_the_others, I'll add a file "notes.qqq" with contentType "" next to the good, broken and big ones. The test should check that it goes into the request body while the broken and oversized files still stay out. That assumes FakeBrowserFile takes a contentType argument, and I still need to confirm that.